The hero's damage code in HeroObject decides whether the single-player skill bonus applies by casting the game mode to an int and comparing it with 0. If the enum's order ever changes, the bonus silently applies in the wrong mode. The check should name the intended mode outright.

In HeroObject's damage calculation, fDamage starts from Stat.Att. The first-skill check on DM.m_vHeroSkillData[0].bSkillUseFlag runs only when (int)DM.eGameMode == 0. That gate appears twice: before the damage is computed, and again after AttackOnePunchMonster and AttackOneMonster. Zero is probably GameMode.Single, but the cast hides that. If someone inserts or reorders members in GameMode, the skill logic quietly moves to another mode and nothing fails to compile. BackgroundManager has the same habit with (int)DM.m_eGameState == 0, which should become GameState.NONE, so I'm fixing both together.

I'll compare the enum directly against GameMode.Single at both sites in the method. They have to stay in step, or the skill could be applied before the attack and not handled after it, or the reverse. I still need to confirm that Single really has value 0, so behavior is unchanged. A test should pin down that the skill path runs in Single mode and is skipped in any other mode.